The switch-type ("normally open / normally closed") parameter for output 1 is still built as a separate state-parameter kind. The other polarity parameters are moving onto the long-parameter model. Output 1 should follow them so that all polarity parameters share one base type and one builder path. The device mapping, variable, sub-index and title must stay the same.

Output1PolarityParameter derives from PolarityParameterBase. Its constructor takes a StateParameter, and its builder is a StateParameterBuilder reading V_A1_NO_NC at sub-index 528 with the title "Switch type". Its doc says raw 0 is normally open and 1 is normally closed. The SSC 1 to 4 polarity parameters and Output2PolarityParameter are being moved to LongParameter and LongParameterBuilder. The Ssc1–3 files now import PolarityParameterBase from the SSC.Base.Misc namespace, which suggests the base now wraps a LongParameter, probably through LongParameterDecoratorBase. If so, this class would no longer compile against it.

I take the constructor type as LongParameter and switch the builder to LongParameterBuilder. I add the BaseTypes.Long using and leave the rest of the builder chain as it is. That relies on the long builder accepting the same WithVariableId, WithSubIndex and WithTitle calls, and presumably WithState, which the SSC 3 builder already calls on it. The parameter factory or registration that constructs these types still needs a check to make sure it passes a LongParameter. A test should build this parameter and confirm that it still reads V_A1_NO_NC at sub-index 528, and that raw 0 and 1 still map to the same open and closed states.